The DailyGoalManager singleton accessor is misspelled as "Insatnce" and every caller has to repeat the typo, including the pause menu's daily bonus panel. It should be spelled "Instance" so the code reads correctly and matches the usual singleton convention.

Right now DailyGoalManager exposes a public static field named Insatnce that Awake assigns to this. PauseMenu_DailyBonus reads it three times: in the loop bound over Goals.Length, when it checks each goal's Completed flag to count finished goals, and when it compares that count against Goals.Length to decide whether to enable CompletedTexture and disable DefaultTexture. The misspelling causes no runtime bug, but it spreads to every caller and invites someone to "fix" one side and break the build.

I'm renaming the field itself rather than adding a correctly named alias property. An alias would leave two names for the same thing and keep the typo alive. Because this is a hard rename, every reference across the project has to move with it. I still need to search for any other users of Insatnce beyond these two files. Serialized data shouldn't be affected, since Unity doesn't serialize static fields. The behaviour stays the same, so a compile that succeeds and a quick check that the bonus panel still shows the completed texture once all goals are done is enough.